The XML-to-DWG conversion breaks on machines whose regional settings use a comma as the decimal separator, such as German. The input XML always writes numbers with a dot, like version="1.01" or x="12.5". Under a comma culture these values either fail to parse or come out wrong, so the version check and the drawing fail. Parsing should give the same result whatever culture the calling thread uses. Also, the DWG writer is never disposed after writing, so the file handle may stay open longer than it should. It should be released once the file is written.

Every floating-point value in the XML goes through double.Parse with no format provider. That covers the root "version" attribute, the Point x/y values in polylines, the Property scale, the text node's Point, Height and Align rotate, the circle's Center x0/y0 and Radius, and the arc's Angle a1/a2. The comment next to the version parse even says it depends on the current culture's decimal separator and needs a culture that uses '.'. So the result depends on the thread that calls in. Under de-DE, '.' is the group separator, so "1.01" can come out as 101, which is greater than 1.01, and the method returns false. Other coordinates may come out silently scaled instead of throwing. That is worse than a crash, because the DWG gets written with wrong geometry.

The cause is the implicit use of CultureInfo.CurrentCulture. The XML is a data format with a fixed, dot-based number syntax, so the fix is to pass CultureInfo.InvariantCulture to every double.Parse here. I add the System.Globalization using. I update the version comment so it says numbers are read the same in every culture. The code hints at one alternative: setting the thread culture to invariant around the parse, which the test harness used to do by setting CurrentCulture to InvariantCulture. That changes global state for the caller, which is a COM/WinForms client here, and it can leak if an exception escapes. Passing the provider per call is local and makes each call's intent explicit.

The int.Parse calls for type, color, H and V still take no provider. For plain digit strings, culture makes little practical difference there. I leave them alone to keep the change focused, though they could get the same treatment later for consistency. The XML is dot-based anyway, so values with thousands separators are not a concern. The behavior around missing nodes stays as it is. A null Point, Txt, Height or Align still throws and fails the whole parse, as the existing comment describes. The empty-root check also stays the same.

Separately, in the write path the DwgWriter is created, Write is called, and the writer is dropped without disposal. DwgWriter probably holds the output stream, so the file may stay locked until finalization. That matters if the caller reopens or moves the file right away. Wrapping it in a using block releases it deterministically, even if Write throws.

The test already runs the call on a dedicated STA thread with a chosen CurrentCulture. It currently uses InvariantCulture, which hides exactly this bug. I switch it to de-DE, with a comment explaining that the dot decimals must still be read as decimals. That should pin down that a version of "1.01" is accepted and conversion succeeds under a comma culture.

Ideally the test also checks the resulting geometry, for example a coordinate like 12.5 landing as 12.5 and not 125. The current assertion probably only checks success, and silent mis-scaling would otherwise slip through. Whether to add that check still needs a look at the rest of the test.